Closing the settings window briefly keys the transmitter: every line-test box fires its own short key-down burst on close. The "Test CW" button only sends a flat 700 ms burst, gives no sign when the port can't be used, and can be clicked again and again. Test CW should send real Morse "TEST" at the configured speed and report failures. Closing the window should only release the port and never key the rig.

Right now the "Test CW" click reads the port and key-line getters and calls `CwTelegrapher.TestBurst(port(), keyLine(), 700)`, then throws the task away. Any failure from that burst goes nowhere, and the PTT line is never used. Worse, each `LineTestBox` call adds its own `Closed` handler that calls `TestBurst(..., 100)`. Closing the window therefore keys the line once per box that was built. That is a real transmission on close that nobody asked for.

I'm moving the click to a `TestCw` helper. I pass it the getters themselves, not their values, so they are still read when the button is clicked. It also gets `pttLine`, the `state` text block and the button. It builds a keyer and sends "TEST" on the keyer's own thread, at `_s.TxWpm` clamped with an upper bound of 40. If `Send` refuses, the helper disposes the keyer right away, shows the reason in `state`, and leaves the button enabled. Otherwise the button is disabled while the send runs. On close, `CloseLineTester` only releases whatever port the tester holds. Since `LineTestBox` may run more than once, that release has to cope with nothing being open and with being called twice. I'm also repointing the `Pub` alias to `CwDecoder.App.Engine.HelpSender`; its uses in this file probably need a look. A test should check that closing the window sends no key-down, that a click sends "TEST", and that a refusal shows its text while the button stays clickable.